When a slow click lands on the slider's track, the knob does not glide to the clicked point and Value does not follow it. A slow click should move the knob smoothly to the click and finish at the same Value a fast click gives.

The TimerLight tick handler only runs the light fade, and it turns the timer off once the fade is done. Nothing in the tick advances the knob toward y_click_fon_current, so a slow click leaves Value where it was. I'll add a glide step to the same tick. While step_y_fon is positive, it moves Regulator by step_y_fon pixels toward the target. Once the remaining distance is at most one step, it snaps to the target and clears step_y_fon. Each step goes through edit_Value, the same path a drag uses, so Value and ValueChanged stay consistent. Reusing the existing timer avoids adding a second one.

There is one catch. The fade code may disable the timer before the glide finishes, so the timer has to stay enabled while either the glide or MiSliderTypeClick is still in progress. A test should click at y 100 and check that Value is still 5 with the timer on. After one tick it should be 6, and once the timer stops the knob top should be 90 with Value 7, matching the fast click.